The test host's built Manila game scene has no not-enough-gold dialogs. There is no mortgage-a-share panel, no mortgage hint and no "unable to act" hint, so the game, the red cost spots, the bid panel, the share panel and the mortgage question have nothing to open when a player is short of coins. Also, both game-over buttons start out visible no matter how an online seat did. The scene needs those dialogs, and the game-over screen should show only the button that fits the seat's standings, so that these paths can be tested.

The host builds the Game object by hand. It makes the panels, turns the game object off, adds MNL_MainGame and wires the players and ships. It then hides every instance of a list of panel types, and that list already includes PanelMortgageStock. Nothing creates a PanelMortgageStock, a PanelMortgageHintMessage or a PanelUnableActionHintMessage under Game, though. Those dialogs sit beside panelPayCoinHint, and the fields on several scripts look them up under Game. So when a player with 3 coins touches a red spot and confirms the cost, the lookup probably finds nothing. I'll create the three panels with Make beside the others while the game is still inactive. The mortgage panel gets 4 rows through FillArrays, one per share. I'm reading "one of each" as meaning every field resolves to the single instance, not that each caller gets its own copy.

The game-over panel's btn_zlbh and btn_zsjl are never hidden today. I'll turn both off right after the hiding loop, because Show should switch on only the one that fits the standings. A test should give Ann "standings":3 and gold, then check that btn_zsjl is shown and btn_zlbh is not. Another test should start Ann with 3 coins and a few shares, then check that placing a partner on a red spot leads into the mortgage flow.